In the mecha part group panel, the "enable all" button drifts the wrong way when the group's vertical position changes. The "disable all" button follows the group, but the enable button moves opposite to it, so it ends up misplaced as the list scrolls or resizes. Also, part entries refresh their layout before they know which group and part they belong to. That can leave the layout stale or wrong on first display.

The `posY` setter moves `rectTrans` to `_posY` and offsets `disableAllButtonTrans` by `-82 + _posY`, so both track the group. But `enableAllButtonTrans` is placed at `1 - _posY`, which mirrors the offset. Any change to `posY` pushes that button the opposite way from the group. That is almost certainly a sign typo, since the sibling button adds `_posY`. The fix is to use `1 + _posY` so all three move together. I keep the constant offsets 40, 3, -82, 48 and 1 as they are, because the horizontal placement and base offsets appear correct.

In the entry-population loop, `entry.RefreshLayout()` runs before `entry.group` and `entry.partId` are assigned. Those assignments only happen after the name text is set. If `RefreshLayout` reads `group` or `partId` (I still need to confirm what it reads), it works from values left over from the entry's last use, or from unset ones on a fresh entry. That would mis-lay the row. Moving both assignments ahead of `RefreshLayout` costs nothing: neither depends on the name branch, and the color and toggle setup after it do not change. To test, change `posY` and check that the enable button's y-position moves in the same direction as the disable button's. Then also check that an entry reused for a different part shows the right layout on its first refresh.